Inside TestJohnny, the nested enum GraveyardGameType is referred to through the class name, as TestJohnny.GraveyardGameType, both in the field declaration and in the comparison in Start. This is noisy and reads as if the type lived elsewhere. References inside the class should use the plain type name. Behaviour stays the same.

TestJohnny declares a nested enum, GraveyardGameType, whose members include STONE_DEFENSE and WHACK_ZOMBIE_PATTERN. The public gameType field and the check in Start both spell the type as TestJohnny.GraveyardGameType. Inside the class that prefix is redundant, because the nested type is already in scope under its short name. Start only rewrites levelManager._levelData._graveyardType when gameType is WHACK_ZOMBIE_PATTERN, then calls PlayLevel(false) either way. None of that logic needs to change.

I'll drop the prefix in both places and leave the enum, the comment and the control flow as they are. The field keeps the same name and type, so Unity serialization and values already set in the inspector should be unaffected. One thing I still need to check is whether some other type named GraveyardGameType is visible in this scope. If so, the nested type would still win inside the class, but readers could be confused. There is nothing new to test. The existing behaviour should stay identical: the graveyard type is overridden only for WHACK_ZOMBIE_PATTERN.